Three problems with scene items today. When the gold-coin attraction talent is active, a coin that reaches the player keeps crediting gold every frame until something else removes it, so players gain far too much gold. Destructible items of the second action type do not get the setup that other destructible types get. Items also come up without their proto data in place. Each attracted coin should pay out once, and all destructible types should behave consistently.

In the update path for attracted gold, once `bGenius_AttractGoldCoin` is on and `_bNeedFlyToPlayer` is set, the coin moves toward the player at 8 units per second. When the distance drops below 0.5, `AddGoldSceneItem` runs, but nothing stops the pull, and the existing comment admits it repeats every frame until the coin is removed elsewhere. The fix is to clear `_bNeedFlyToPlayer` before crediting, so the condition fails on later frames. Then I fire `OnEnterTrigger(this)` when it is set, so the usual pickup and removal path runs just as it does for a normal touch, and break out of the case so the coin doesn't take one more step. Adding a separate "already collected" flag would also work, but the fly flag already gates this branch, so reusing it is simpler. I still need to check whether the `OnEnterTrigger` handler also calls `AddGoldSceneItem`. If it does, gold would be counted twice.

Two more fixes in this class. `destructible_Action_2` is missing from the type switch, so it gets none of the setup the other destructible types share. I'll add it there. In `init`, I'll resolve `protoid` from the passed `protoID`, falling back to the object table looked up by entity ID, and then call `_initSceneItemData()` before the fighter and presenter init. A test should check that gold goes up exactly once per attracted coin, and that an Action_2 item sets up the same way as the other destructibles.